The city info panel controller keeps its commerce text field in a member misspelled as "Commence", where "Commerce" is meant. It displays `_displayCity.Commerce`, so the name is misleading to anyone reading or searching the code. Rename it to read correctly. This belongs to a wider cleanup of typos and clumsy names across the UI controllers. Nothing the player sees should change.

In `CityDataController` the private `Text` field for the commerce value is named `_txtCommence`. It is looked up by `FindChild("txtCommence")` and later set from `_displayCity.Commerce.ToString()`. The value is right and only the identifier is wrong. I'm renaming the private field to `_txtCommerce` at its declaration, where it is assigned, and where it is written. The field is private, so no other class can depend on it, and the rename stays inside this file.

The child lookup string "txtCommence" has to stay as it is. It names a child object in the scene or prefab hierarchy, and changing it here without renaming that object would probably make `FindChild` return null and break `GetComponent<Text>()`. Renaming the object too would mean editing assets, which is more than this cleanup needs. The same caution applies to the sibling cleanups, like `corps`, `_imgKingdomSelect`, `backButton` and `parts`, and to dropping needless parentheses: change identifiers only, never lookup strings. A test or manual check should confirm the city panel still shows the commerce number exactly as before.